The Commando multi-chamber launcher has three problems. If the current chamber is empty or spent, pulling the trigger does nothing and the launcher never moves on, so it gets stuck even when other chambers are loaded. Touching it with a loader moves rounds only while the hinge is closed, which is backwards for a break-open launcher. And loaded rounds appear to start from the wrong display bullet instead of the one that matches their chamber. Each pull should move to the next chamber, loading should work only while the hinge is open, and each chamber's round should come from its matching display bullet.

Right now `Fire` checks whether `CommandoChambers[CurrentChamber]` is full and not spent. Only inside that branch does it fire and then increment `CurrentChamber`, wrapping to 0 at `CommandoChambers.Length`. An empty or spent chamber skips the whole block, increment included. So once the cylinder reaches a spent chamber, every later pull lands on that same chamber, even if loaded chambers come after it. The fix is to move the increment and wrap out of the loaded-chamber branch so they run on every call. Firing a loaded chamber behaves as before, including the spent-object switching and the 0, 1, 2, 0 order with three chambers. Skipping ahead to the next loaded chamber would not match how a real cylinder behaves, where a dead chamber still costs a pull. With every chamber empty, each pull now just steps through the chambers without firing.

In the loader path, the transfer is gated on `Trigger.Hinge.m_hingeState == Flaregun.HingeState.Closed`. A break-open launcher is loaded with the breech open, so the condition should compare against `Open`. The loop over chambers stays the same. It still skips full chambers and removes one round per empty chamber until the loader runs out.

The display-bullet lookup calls `Mathf.Clamp(0, Loader.DisplayBullets.Length - 1, i)`, so the arguments are in the wrong order. The value being clamped is 0, the lower bound is the last index and the upper bound is `i`. With four display bullets, every chamber, chamber 0 included, gets bullet 3. The intended call is `Mathf.Clamp(i, 0, Length - 1)`: chamber i starts from display bullet i, and chambers beyond the last display bullet share that last one. A loader with no display bullets still needs a look, because the clamp would then give -1.

Tests should cover several things. Four pulls with three loaded chambers should fire chambers 0, 1, 2, 0 and leave `CurrentChamber` at 1. A spent or empty chamber in the middle should still advance, so the next loaded chamber fires on the following pull. A loader touching the launcher should transfer rounds only with the hinge open, and should leave full chambers alone. Each autochambered round should start at the position and rotation of display bullet i.